Calling show() again on a share-image dialog that is already open causes two problems. It keeps the old texture instead of showing the new one. It also pushes another back-button callback onto BackStack, and a single dismissal pops only one. Repeated shows should display the latest texture and leave exactly one back entry.

Right now, show() in ValvorioShareImageDialog calls setTexture only inside the branch that runs when dialogUI is null. A later show with a different texture therefore keeps the first image, and the comment even says so. BackStack.addCallback(negativeInputHandler), on the other hand, runs at the end of every show. Each repeat call stacks another entry. The dismissal path probably cancels only one, so stale callbacks linger and the next back press goes to a dialog that is already gone.

I'll swap the two. Registering the back callback moves inside the creation branch, so it happens once per opened UI. setTexture moves out of it, so every show refreshes the image. The event handlers are already attached with remove-then-add, so they stay idempotent, and tweenIn still replays on each show. The other dialog classes get the same treatment. ValvorioDialogWait only pushes when cancellable and also pops on finish. A test should show an open dialog twice, press back once, and check that exactly one negative fires and the BackStack is empty. It should also check that the second texture is the one displayed.